The channel and colour-mode enumerations used across the imaging code now use new member names. Code that still refers to the old names no longer builds. The ImageJ colour-assignment step has to build again and keep its current behaviour.

This code loops over the first iChannelCount channels of displaySetting. A channel whose ColorMode is Auto, Grayscale or UserDefined is switched to UserDefined and given colorArray[i]. Every other channel keeps its colour, as the comment says. The ChannelColorModes members are being renamed, probably all in one pass. Other callers are moving from CustomColor, PaletteColor and SaturationLimits to Custom, Palette and Limit, and ColorMode.RGB becomes RGBMode. So here Auto becomes Default and UserDefined becomes UserColor, and Grayscale stays as it is.

I could add the old names back to the enum as aliases so nothing has to change here. That would leave two names for each value and undo the point of the rename, so I update the reference instead. The check stays the same three-way test, and the assignment becomes UserColor. A test should pin this down: a Default or Grayscale channel ends up as UserColor with colorArray[i], and a channel in another mode, such as Palette, keeps its colour. Any remaining uses of the old names elsewhere still need checking.